Several things on the in-game screen do not stick or do not show. The four score and player achievements never unlock, because their reports use placeholder names instead of the achievement IDs the game is configured with. Setting the score text leaves the label unchanged. Muting or unmuting music during play changes the volume, but the choice is not remembered, so the next scene or session can come back with the wrong music state. Closing the tutorial is not saved either, so it can show again. All of these should behave like the title screen does and persist.

Right now the achievement checks in GameUI call Social.ReportProgress with literal strings such as "ACHIEVEMENT_SCORE_50" and "ACHIEVEMENT_ALL_PLAYERS". These are not the IDs Play Games knows, so the reports probably fail every time. For the 50 and 100 point checks that means FiftyScored and HundoScored never become true, because they are set only inside a successful callback. The fix is to use the matching GPGSIds constants, the same source the title scene uses for its leaderboard. I could type the real ID strings in directly, but the constants keep the names in one place and catch typos at compile time. I leave the retry behaviour alone: a failed report is still retried on a later check, and the all-players callback still bumps playerTicker whatever the result. After these edits nothing in the file uses GooglePlayGames.BasicApi, so that using directive can go.

SetScoreText has an empty body, so a caller passing a score sees nothing happen. I make it write the number into scoreText.text. Who calls it, and whether the add-to-score method below sets the label on its own path, still needs a look, so the score is not written twice in conflicting ways.

MuteMusic and UnMuteMusic only change aS.volume and swap the two buttons. Start builds the button state from Game.current.MusicIsMuted, and the in-game methods never touch that flag. So a mute during play is lost as soon as Start runs again, and the buttons can disagree with the real volume. I set MusicIsMuted to true or false and call SaveLoad.SaveGame, which is what the title screen does. Updating only the flag without saving would survive a scene reload but not an app restart, and the rest of this class already saves right after it changes state, as the space force unlock does. The tutorial close has the same gap: it sets tutorialShown to false, which keeps the panel hidden on later Start calls, but never saves. So I add a save there too. Saving on each toggle writes often, but these are rare user actions.

Tests should check four things. Closing the tutorial and then reloading keeps the panel hidden. Muting, reloading and running Start shows the off button with the MusicIsMuted flag still set, and unmuting does the reverse. SetScoreText with a value shows that value in the label. The score and all-players achievements are reported with the configured IDs, and a failed report leaves the FiftyScored and HundoScored flags false.